The roster panel has no test for appraising a mystery card with a wish active. I want coverage showing that the appraisal spends coins and grows the deck by a card of the second tier or better. With no mystery card left, a second appraisal should show the "no mysterious card" popup.

Only a single test is being added here. It opens the panel, taps appraise, waits for the use-wish button, then confirms the wished appraisal works. The deck starts at 6 entries and should reach 7. The new card at index 6 should be a Card whose tier is at least 2. The coin readout should show "3,000", which fits a 2,000-coin appraisal cost, and an "x1" count should appear. The appraise button should also be hidden while the result is on screen. I still need to check that the starting coin total in toPanel's setup makes 3,000 the right remainder.

After that the test dismisses the result with a raw host tap at 480, 500. That coordinate is fragile, so I should confirm it lands on the dismiss area. The test then appraises again and expects TXT_NO_MYSTERIOUS_CARD, which pins down the empty-inventory edge case. Using the deck length and tier, rather than an exact card identity, keeps the test stable against randomness in which card gets drawn.